The EXIF IFD parsing loop uses unclear local names (`dileCount`, `dileposition`) for the number of directory entries and each entry's byte offset. This makes the parser harder to read and review. These locals should get descriptive names, and the parsing behaviour and return value must stay exactly as they are.

The IFD walker reads a 2-byte entry count at `p`. It then iterates 12-byte entries starting at `p+2+i*12` and stops early if `position+12>=b.Length`. From each entry it pulls tag, type, count and value, recursing into the EXIF sub-IFD when the tag is 0x8769 with type 4. Finally it returns the next-IFD offset read just past the last entry, at `p+2+12*count`. The logic is fine, but the names `dileCount` and `dileposition` are unclear. A reader has to rely on the nearby comment to learn that they mean the entry count and the entry offset. Renaming them to `entryCount` and `entryposition` matches the existing "IFD entry" comment. I am only renaming, not restructuring the loop, so the bounds checks, the `>=` comparisons and the final offset arithmetic keep their exact form.

Both names are locals, so nothing outside this method refers to them. Every use must be renamed consistently, including the one in the return expression after the loop. This is a pure rename, so a test only needs to confirm that parsing a sample JPEG gives the same next-IFD offset and the same extracted EXIF fields as before.